When a tracked target is behind the camera, the on-screen cursor misbehaves. Sometimes a life bar is drawn as if the target were visible in front of the player. Other times the edge marker points the wrong way. Targets behind the camera should always get an edge marker, and that marker should point toward the side where the target really is.

In the update loop, each target's position goes through WorldToViewportPoint. Then only x and y are checked to be strictly between 0 and 1 before the life bar is shown. A target behind the camera can still project into that range, because the projection mirrors it, so it wrongly gets a life bar. I'll add a v.z > 0 test to the same condition, so anything behind the camera falls through to the edge-marker branch.

That branch calls trunkViewport. It already tries to handle z < 0 by negating the point, but negating flips around the viewport origin (0,0), not around the center (0.5,0.5). It also flips z, which the code after it may not care about. A point at (0.7, 0.5) becomes (-0.7, -0.5), which is skewed toward the bottom-left corner instead of mirrored to (0.3, 0.5). Reflecting with 2 * viewportCenter - point mirrors around the center, which is what the comment intends. A test should check that a target behind the camera never turns on its lifebar, and that a behind point such as (0.7, 0.5, -z) truncates to the left edge. Other callers of viewportCenter probably need a quick look too.